SimulationModuleV2 is the only module that still implements IModule directly, so it has to carry empty Activate, SetMode, UpdateLanguage and UpdateModule stubs. All modules are moving away from per-module activation and deactivation hooks. It should follow the same base-class pattern as the others and keep only the setup it actually needs, so the module code is uniform and less cluttered.

Right now SimulationModuleV2 is a MonoBehaviour that implements IModule by hand. Setup creates the SimulationTarget transform under the module and sets the speed factor to 1. The other members do nothing, except Deactivate, which calls Stop(). The other modules already derive from BaseModule, and their Activate, Deactivate and UpdateModule overrides are being dropped as well. So I'll make this class derive from BaseModule, keep Setup as an override, and delete the remaining stubs. The base class probably supplies defaults for whatever the interface still asks for, and CamRotatorModule still calls UpdateModule. I need to confirm BaseModule still covers those members.

The one real behaviour that goes away is Stop() on deactivation. I need to check whether playback is still stopped some other way, for example when the view closes or a new trace starts, so the target doesn't keep running. Tests that drove modules through Activate or UpdateModule need to change: the domain test can run Load on a coroutine, and the weather test no longer forces a refresh. A test should confirm that Setup still creates the target and sets speed x1.